The rogue pause screen's info list leaves out a card that has been picked only once. It only shows cards after they have been picked twice. Every card the player has picked, even once, should be listed with its level, so the build on screen matches what the player actually chose.

GetAllSkillDatas in WelvavelRogueData keeps only entries with NowLevel > 1. A card that is picked once is probably at level 1, so it is dropped from the pause list. The fix is to filter on NowLevel > 0. There is a catch. The 经验叠加 (experience) entry is built with StreightOutFormula(1), while the other entries are probably built with 0, though I should check. That argument is probably its starting level. If so, the new filter alone would show the experience card at level 1 even though it was never picked. So I am also changing its argument to 0. I still need to check that nothing relies on the experience bonus starting at level 1.

The existing pause test already checks the "关卡:1 等级:1" line in looks[1]. I am adding a regex assertion to that test. It checks that a /RoguePause/Info/Container/RogueInfo(Clone)/Text entry shows text containing ":level:1——Add:". This proves that a card picked once appears in the list at level 1.